Most of the login and challenge tests press buttons by calling the button's pointer handlers directly. That passes even when a player could not reach the button: it is covered, off screen, or still animating in. Only a few challenge tests tap at the button's place on the screen. I want the plain "press" in these tests to be a real tap at the button's position, going through the button manager. Then a broken layout or a blocked button fails the test. The handler-driven press should remain only for buttons the shipped prefab gives no usable place of their own.

Today the test base has two helpers. Press finds the RectButton, asserts it is active in the hierarchy, then calls OnPointerDown and OnPointerUp(true) on the main thread and steps once. Tap finds the button the same way but taps at its place on the screen through the button manager. Almost every test uses Press. Only the challenge tests (accept, reject, primary) use Tap. So most flows never check that a tap at the button's position actually reaches that button. A dialog whose button is hidden behind another element, or that is not yet taking input, still passes.

I want the default to be the honest one. I'll rename Tap to Press, so "press" means a screen tap everywhere in this file, and drop the handler version from here. The handler path still has a real use. Some buttons in the shipped prefabs have no place of their own, and a tap at their rectangle lands on another button. For those cases a shared PressByHandler in the common test base keeps the old behaviour, and its doc comment says when to use it. The other fixtures (rankings, dialogs) move the same way, so the name means the same thing across suites.

I could have kept both names and switched call sites to Tap one by one. But then the misleading default stays around for the next test someone writes. Making Press the real tap and giving the exception a longer, explicit name pushes new tests toward the stricter path.

A real tap goes through the button manager, so its effects may not be complete after a single step. SignInWithGoogle should therefore wait with RunUntil for Social.localUser.authenticated instead of asserting at once. In the failed-login test, I'll wait for TxtError to be shown before asserting that the user is not authenticated, and then check the error text and that BtnGoogle is enabled again. In the wrong-answer flow, I'll give the question panel Wait(0.5f) after typing the answer, before tapping BtnContinue. My guess is the panel is still settling and would not take the tap yet. The handler path hid that, and a player would hit the same delay.

Then I go through each call site and pick a helper. The question tile button, BtnConfirm on the username-found panel, BtnClose, BtnBack on the question panel, and the merge dialog's compare and BtnYes buttons probably sit where a screen tap reaches something else. Those use PressByHandler. Everything else, including the six challenge Tap calls, becomes Press. Each PressByHandler use should be one I can justify from the prefab, not a way to quiet a failing test. I still need to look at those prefabs to confirm the overlap is real and not a timing issue I could wait out.

The tests should pin down a few things. Login, the Google failure path, question answering, and the challenge accept/reject/old-version dialogs should all work through real taps. Results that arrive over several frames should be waited for with RunUntil rather than assumed after one step. Assertions on shown state, such as TxtError, BtnGoogle enabled, the Creating error "wrong answer", and dialogs closing after BtnPrimary, should keep their current expected values. After each flow, AssertNoErrors should still hold.